The code that opens confirmation boxes and other popups calls a class with an unclear name, Cskb. Other files reach that same code under different local aliases, such as UIConfirmationBox and UI_MessageBox. The pause/options menu's surrender, leave-match and logout confirmations go through it, and so do the options screen, fanfare screen, HUD, garage and matchmaking notices. This makes the code hard to read and search. Every popup call should go through one clearly named entry point. What players see must not change: the same headings, the same body text, the same layers and the same confirm/cancel handling.

Today the options menu shows a two-button confirmation box in several places by calling Cskb.ShowConfirmationBoxTwoButton. Each call passes a localized heading, a localized body and TUUILayer.OptionsPopup, and then calls Cf.SetPauseMenuConfirmation(true). The surrender path asks only when Cuc.IsPvP is true for the current matchmaking type. The leave path picks between the generic leave-match text, the grouping exit text (useGroupingExitMapPopup) and the plain base confirm. The logout path picks between the leave-match text and OptionsLogoutConfirm. None of that branching is the problem. The problem is that the popup entry point is named Cskb, which says nothing about what it does.

The cause is naming that has spread across the codebase. UIFanfareScreenV3 already felt this and declares `using UIConfirmationBox = Cskb;` at the top of the file. UIHud calls the same method through UI_MessageBox. So the same popup API shows up under at least three names. Anyone looking for "where do we show a confirmation" has to know all of them.

The cheapest fix would be to copy the fanfare screen and add an alias in every file. I don't want that, because it is the exact pattern that got us here: each file chooses its own name. I also don't want to rename Cskb itself in this pass. Other files I haven't touched may depend on it, and that would widen the change. Instead I'll add a single static helper that exposes ShowConfirmationBoxTwoButton, ShowConfirmationBoxOneButton, ShowMessageBox and ShowVideoPopup with the same parameters the callers pass now. Then I'll move every call site to it. Because the signatures match, each call site only changes its receiver and keeps the same arguments and layer.

The main edge case is how results are read. UIOptions waits in a loop on Ckeb.instance values "MessageBox.CancelClicked" and "MessageBox.ConfirmClicked". The helper has to drive exactly the same underlying box, so those flags are still set as before. If it doesn't, the unsaved-keys coroutine would hang, and the resolution-revert one would only end when its 15 seconds ran out. Layer choice also has to pass through untouched: most calls use OptionsPopup, and the garage repair-pack notice uses Popup3. The other call sites to move are UIOptions, UIFanfareScreenV3 (which also loses its alias), UIHud, UIGarage (including ShowMessageBox and ShowVideoPopup), and the matchmaking block-reason switch, including its default branch. Other files probably reference Cskb too, so I'll search for it, and for any remaining aliases, before calling this done.

For tests, I want each options-menu path to be checked: surrender in PvP, leave in PvP, leave with grouping, plain leave, and both logout branches. Each should open a box with the same heading and body IDs on OptionsPopup, and the pause-menu confirmation should still be set afterwards. The options coroutines should still end on confirm and on cancel. A matchmaking block reason should still show the matching one-button warning.